On Mono, the permission-editing form misbehaves. While it builds its tabs, adding the first page fires the tab-switch handler before the grid is bound. Pressing OK right after editing a cell in the grid can also miss the edit, so the form reports no changes and the change is lost. The form should behave as it does on .NET.

Two Mono differences affect this form. First, the loop that creates one TabPage per FuncCatalog row and adds it to tabControl.Controls runs while tabControl_SelectedIndexChanged is still attached. On Mono, adding the first page raises SelectedIndexChanged. The handler then runs before the shared lisvCaption and grid are placed on tabArray[0] and before the grid is bound. I plan to detach the handler just before the loop and reattach it right after. That is simpler than making the handler guard against an unbound grid, and it leaves its behaviour on later tab switches unchanged.

Second, btnOK_Click decides from ds.HasChanges(). On .NET the grid ends the current row's edit when it loses focus, but on Mono that edit stays pending, so HasChanges is false and the form closes silently. Calling EndCurrentEdit on BindingContext[dv] first commits the edit on both platforms. A sibling form has the same code and needs the same two fixes. A test should edit a cell, press OK, and check that the change is seen and saved.